The spinning loading icon is not part of the loading indicator's fade. The banner and the "加载中" text fade in and out together, but the icon is only parented under them. It should appear and disappear with the rest of the indicator so it never lingers or pops in alone.

Right now the scene setup builds `s.LoadImage` with `Fader` from only the banner and `s.imageChange`. The icon is created separately with `Obj("加载图标", s.LoadImage.transform, -200, 0, typeof(this_动图))`. It follows the indicator's position, but `Fader` probably only drives the graphics it is handed, so the icon's visibility is not tied to the fade. I want the icon built as an `Img` of its own, 60 by 60 at -200, 0, and passed to `Fader` alongside the banner and text. That keeps its parenting and fading the same as its siblings.

The animator then goes onto that image with a plain `AddComponent<this_动图>()`. The object is freshly made and holds no `this_动图` yet, so a get-or-add helper is not needed. The `Add<T>` extension is going away anyway now that `Touchable` builds a separate sized child button. `radiusDuceSpeed` stays at 5. One thing still needs a look: whether `this_动图` behaves on a UI image the same way it did on the object `Obj` made. A test should confirm that the icon's alpha follows the banner's when `LoadImage` fades.